When an overlay image fails to load, the error message box about it can appear more than once for the same file. The map's repaint timer keeps running while the modal box is open and tries the broken overlay again. Each broken overlay should be dropped and reported exactly once, so users aren't flooded with repeated dialogs.

Today the error-handling loop walks `errorlist` from the highest index down. For each failed entry it first shows a MessageBox naming the file, then removes it from `CustomOIs`. `MessageBox.Show` runs a modal message loop, so the control's timer keeps ticking and repainting underneath it. At that moment the failed overlay is still in `CustomOIs`. The repaint hits the same failure again and raises another box, and this repeats. The fix is ordering. I first collect the filenames of all failed overlays and remove every one of them from `CustomOIs`, still going from highest index down so earlier removals don't shift indexes not yet removed. Only then do I show one message per collected filename. This is simpler than pausing the timer or adding a reentrancy guard, and it leaves the paint path alone. Messages come out in reverse index order, which is fine.

The test should put a broken overlay on a visible, enabled map so that its repaint timer runs. A separate timer answers every modal form after two seconds, and the test asserts that exactly one box appeared. The test project probably needs references to the `System.Windows.Forms` and `GPSmeter.Controls` namespaces.